When a download cancel fails for a store other than Xbox, the "Could not cancel" toast still tells the user to use the Xbox app, because the localized failure text always takes priority over the text each caller supplies. Non-Xbox cancels should show their own failure message, and the Xbox cancel should keep its localized wording that points to the Xbox app. This keeps users from being sent to the wrong app to stop a download.

Today the failure toast in ConfirmFor reads LocalizationManager.GetString("cancel_install_failed_body") first and uses the caller's failedBody only when that lookup returns null. That string is about the Xbox app. So whenever the table has it, every store's failed cancel shows the Xbox wording, and failedBody never appears. The fix is to stop looking the string up inside ConfirmFor and show failedBody as it is. The Xbox path, which already passes its own Xbox-specific literal, now does the lookup itself, with that literal as the fallback. Xbox users therefore keep the localized text, and other stores get theirs.

I could instead have added a per-store string key. But there is only one table entry and it is Xbox-specific, so letting the caller own the message is simpler, even though the doc comment says failedBody is the toast's text only where the string table has none. I'll reword that comment so it explains why only the Xbox cancel passes the localized string. The title still comes from "cancel_install_failed_title" with "Could not cancel" as the fallback, which is generic and fine. Other callers of ConfirmFor probably rely on the default failedBody or their own text, and they need a quick look for any that expected the table lookup. A test should cover two cases with the table entry present: a non-Xbox failed cancel shows its failedBody, and the Xbox one shows the localized text.